Calls to the shared helper class clsGlobalFunctions in the observation form's location-setting code (and in related forms) are written without a namespace. The name probably no longer resolves to a single class, so the build fails. These calls should bind unambiguously to the BaseClasses helpers, and location handling should behave exactly as it does now.

When the location is set, the code compares the old and new GUID with clsGlobalFunctions.GUID_Equal. It normalises the new value with FormatGUID_Std and checks GUID_Empty to decide whether to unlink. All three calls are unqualified, so they depend on whatever imports are in scope. My guess is that a second clsGlobalFunctions, or a change in imports, now makes the name ambiguous or resolves it to the wrong class. I will write BaseClasses.clsGlobalFunctions at each call site. I prefer that to adding an Imports alias or renaming a class: it is explicit where it is used, and it cannot break again if project-level imports shift. The methods and arguments stay the same, so the behaviour should stay the same too. That includes the empty-GUID path, which clears only txtSynonymeNummer and leaves the other fields alone.

The same qualification is needed in Gruppenbeobachtung and Gebiete_Tree, including NZ, FormatGUID and the AKTaskDialogCommonButtons enum. I still need a project-wide search for any remaining bare references. To test this, first check that the project compiles. Then confirm three cases: setting an unchanged GUID and flag with Force false sets no flag; an empty GUID clears only the synonym/number field; and GUIDs in any format are stored in the standard form.